Moving through the shape brush list or dragging the size, blur or opacity sliders leaks bitmaps. Each update leaves undisposed GDI+ images behind, so a long editing session keeps consuming resources. The preview should update exactly as it does now, without piling up images.

When the selection changes, the preview takes `largeIL.Images[...]` and clones it. The ImageList indexer already returns a fresh Bitmap on each access, so the clone only makes a second copy, and the first is never freed. The redraw path is worse. It fetches that same fresh copy as `bmp` and builds `bmpStretched` from it with `ImageUtil.ResizeBitmap`. It then passes that to `ImageUtil.GetBluredImage`. Neither intermediate is ever disposed, so every slider move leaves two bitmaps behind.

I will drop the redundant `Clone` and assign the indexer's copy directly. In the redraw path I will dispose `bmp` once the stretched copy exists, and dispose `bmpStretched` once the blurred image is built. This only works if `ResizeBitmap` and `GetBluredImage` return new bitmaps rather than their input, and I still need to check that in `ImageUtil`. If either returns its input, disposing it would break the preview or the later `GrayScaleSetOpacity` call.

A test should drive several size and blur changes and then confirm two things. The preview image must still be usable, with readable dimensions and pixels. Its size must match `sizeBar.Value`.